The toolbar setup on the county detail screen still refers to old action-bar resource IDs, btnShare, btnCalendar and btnFilter, which no longer match the current toolbar layout. The screen should again show the share button and hide the agenda and map-filter buttons, so sharing the county's ShareUrl keeps working.

SetupToolbar here asks ActionBarManager to make btnShare visible and to hide btnCalendar and btnFilter, then sets SHARE_URL from County.ShareUrl. The toolbar items now go by the IDs share, button_agenda and button_filters_map, and other fragments are being moved to those same names. So these old references probably no longer resolve, or no longer point at the buttons actually drawn. I'll switch each call to the matching current ID and keep the same visibility for each: share shown, agenda and map filters hidden. I'm not adding any aliases for the old names, because keeping two sets of IDs would let the fragments drift apart again.

The SHARE_URL assignment stays as it is. A sibling fragment has an identical SetupToolbar and needs the same edit, and I should search the rest of the project for btnShare, btnCalendar and btnFilter in case other references remain. A check should open the screen and confirm that share appears, that the agenda and filter buttons are hidden, and that sharing uses the county URL.